When contacts are imported from a .vcf file, first and last names come out swapped. Reading "N:Lee;Ann;;;" gives FirstName "Lee" and LastName "Ann". The vCard N property puts the family name first, so real vCards exported from other tools import with the names reversed. Imports should follow the vCard order.

Today the N branch in ContactHelper splits the value on ';'. It assigns component 0 to FirstName, component 1 to LastName and component 2 to MiddleName, and skips empty components so existing values stay. That order is wrong for vCard, where N is family;given;additional. It only worked because our own exporter in the message-control view model writes N as first;last;middle, so a round trip kept the names while every outside file came in reversed. I swap the first two assignments so component 0 goes to LastName and component 1 to FirstName. I keep the empty-skip behaviour and leave MiddleName at component 2. I update the comment and its "A;B;;" example to match.

Fixing only the reader would break our own exports. The exporter has to write last;first;middle too, or the round trip swaps names. The tests that build cards like "N:Ann;Lee;;;" need their N values reordered to family-first so they still expect FirstName "Ann" and "Cy". A test should pin that "N:Lee;Ann;;;" gives FirstName Ann and LastName Lee.